The monthly report screen (MonthlyReportForm) still points at forms and settings holders that the project no longer has under those names: the old main window, the yearly summary detail form, the payments summary form and the startup notice form that held the registry names. As a result it does not build, and the "about" menu item, print preview, printing and double-click on a row cannot work. The screen should use the current main window, yearly summary and movements forms, and the current home of the print settings names. Opening, previewing, printing and drill-down should behave exactly as they do today.

MonthlyReportForm reaches into other forms in four places. The ShowAboutMenuItem handler opens frmResumoporAnoDET. The print preview sizes itself to frmPrincipal. The print handler reads the font name, font size and margins through GetSetting using names held on frmAvisoPrincipal. The row double-click opens frmResumoPrestacoes as an MDI child of frmPrincipal, writes the clicked name into txtNomeMov and calls DadosResumo with the id from column 14. Those old names have been renamed across the project, so every one of these references now points at something that is gone.

The cause is a naming migration and not a logic fault, so I will keep the fix to pointing each reference at its current equivalent. The main window is MainForm2, which the other report forms also use now for sizing their preview dialogs. The yearly detail is YearSummaryDetailForm. The drill-down target is MovementsForm, whose search box is SearchTextBox and whose loader is LoadMovements. The registry names move to ReportDataBridge, which already supplies shared values such as DataSourceName to the other reports. I could have declared local constants for the registry application, subkey and value names, or hard-coded the strings. That would split the settings names from the form that writes them, and a later rename would make the printed font quietly drift from what the user chose. Reading them from one shared place avoids that.

The main risk is in the registry mapping. Each old name has to match the new one by meaning and by the actual key string: vltRegCaminho to NomeAplicacao, vltRegSubKey to NomeSubChave, vltFont0_Nome to NomeCelulasFonte, vltFont0_Size to NomeCelulasTamanho, vltFont0_SizeD to TamCelulasTamanho, vltMargemCima to NomeMargemTopo and vltMargemEsquerda to NomeMargemEsquerda. If any resolves to a different key, GetSetting does not fail. It returns the default, so printing would fall back to Tahoma or the default size and nothing would flag it. I still need to check that the settings form writes to the same keys.

The left margin reads its default from the font-size default and not from a margin value. That is unclear. I am not changing it here, because this task is only about references, but it deserves a separate look. The top margin keeps its literal default, the "- 2" size adjustment stays, and the fixed right edge and bottom line stay as they are.

For the drill-down, the order of calls matters. The form gets its MdiParent, maximized state and title, then Show, and only then the search text and the movement load, still guarded by intActiveLine > 0 so row -1 and header row 0 are skipped. MovementsForm has to expose SearchTextBox and LoadMovements to callers outside the form and accept the id as a string, the way DadosResumo did. I should also search the rest of the project for remaining uses of frmPrincipal, frmAvisoPrincipal, frmResumoPrestacoes and frmResumoporAnoDET, because other files are going through the same rename.

A test should confirm the project builds. Double-clicking a data row should open the movements form maximized inside MainForm2, titled "Resumos de Contas Mensais", with the row's column 0 text in the search box and movements loaded for the column 14 id. Clicking the header row should do nothing. The preview should take the main window's width and height at the top-left corner. A font and margins saved through the settings screen should show up in the printed output instead of the Tahoma fallback.